In the tree XP lookup, the local that records the length of the longest matching `TreeXp` key is named `bestSymbolLen`. The name doesn't say what it holds, so the longest-key-wins rule is harder to follow. The name should match its content, with no change in behaviour.

The method returns 0 for a null or empty prefab name. Otherwise it walks `TreeXp`, checking whether each key appears in the name, ignoring case. A matching key replaces the current pick only when it is strictly longer than the best so far, so the first key met among equal lengths is kept. The local holds exactly that length, a key length. Calling it a "symbol" length suggests a different concept. Renaming it to `bestKeyLen` is local to this method and touches only its declaration, the comparison, the assignment and the final check.

I considered tidying the ending too. `xp` already starts at 0, so the ternary is redundant. I'm leaving it so this stays a pure rename. The same clarity pass also renames `multiplier` to `bonus` in the crafting path, since that value is awarded directly and displayed as "+N".

A test should pin the unchanged results:
- A name containing both "Oak" and "Ancient" yields Ancient's value.
- A name with no matching key yields 0.
- An empty name yields 0.